When a webmaster edits an existing service rank category on the add/edit rank page and saves, the start and end times entered on the form are thrown away. The record's create, start and end times are reset as though it were brand new. Edits should keep the entered start and end dates, so that an existing category's active period can be adjusted.

Today the save handler fills Price, Rank and Description from the form. It then always sets CreateDateTime and StartTime to DateTime.Now and EndTime to one month later, whether or not `update` is true. Editing a category therefore silently resets its validity window and ignores tbStartTime and tbEndTime. Also, when no matching record is found for the given ID, `s` probably stays unset. So I also create a fresh ServiceRankCategory in that branch before its fields are assigned.

I'll keep the defaults only for new records. For updates I parse tbStartTime and tbEndTime with DateTime.TryParse and assign each only if it parses. A blank or malformed field then leaves the stored value alone instead of throwing, as the decimal.Parse and int.Parse calls do. CreateDateTime is left untouched on update. The test should post new start and end dates on an edit and check that the reloaded edit page shows the saved end date.